Creating a new service entry (Leistung) from this window only works when an activity or favorite is selected in the source, or a node is selected in the project tree. If none of these is selected but the user has a service entry selected in the list, no project is taken over, and the new entry starts without the context the user is clearly working in. The new entry should instead take that selected service entry's project.

Right now ErzeugeLeistung<T> picks the object the new entry is created from in a fixed order. First it takes the TActivity selected in the source view. Next it takes the TActivity of a selected TFavorite. Last it takes whatever IDatenObjekt is selected in mCockpit, the project tree. The source view is pQuelle, or the window itself when that is null. When none of these is set, lAusObjekt is null and the context is lost. The service list is often the user's focus, so the selected VMLeistung is a natural further source.

I add one more step at the end of the null-coalescing chain: lQuelle.LiefereSelektiertenEintrag<VMLeistung>()?.ProjektInstanz. It comes last, so the current priorities stay untouched, and the null-conditional handles the case where nothing is selected. Keeping it inside the same expression is simpler than a separate branch. I also extend the summary comment to state the new fallback.

A test should check three things. With only a list entry selected, the new entry gets its project. An activity, favorite or tree selection still wins over it. With nothing selected, the result is still null. It is probably also worth checking what ProjektInstanz returns for entries that have no project.